The block and parry self-test sections hit the player with the file's general-purpose foe attack. That hit is not clearly one the player's block applies to, so these checks may not measure blocking or parrying at all. Both sections should deliver a hit that a block is certain to meet, the same way as the other self-test that checks this.

Today both sections force the player into a block: they set m_blocking, and they set m_blockTimer to 1 s for a plain block or 0.05 s for a parry. They then call p.Damage(Bash(p, foe)) and clear m_blocking right after. The parry section counts a parry only if one fired within 0.1 s, which means during this hit. The problem is that Bash is a general attack helper. Nothing guarantees it is shaped for block handling, for example in its hit type, its direction toward the player or its blockable flag. A hit the block ignores would make the block line and the parry line report on the wrong thing. Another self-test does the same job with its own Hit(p, target), so the two tests can drift apart.

I want one shared helper that builds a blockable hit from the foe toward the player, and I will use it in both sections and in that other test. I will not change Bash itself, because other sections probably rely on its current shape, and changing it could quietly shift their results. The forcing and clearing of the timer and flag stay as they are. The tests should confirm three things: the 1 s timer reads as a block and not a parry, the 0.05 s timer produces a parry inside the 0.1 s window, and m_blocking is false after each hit.